The local variable for the save-related message box in the menu's save handler is spelled "confirmSaveMesssageBox", with three s's. It appears in both the trial branch and the not-signed-in branch. It should be spelled correctly so the code reads cleanly and is easy to search.

In the save menu entry's handler, both early-exit paths build a MessageBoxScreen and pass it to ScreenManager.AddScreen with e.PlayerIndex. One path is for Guide.IsTrialMode and one is for when Gamer.SignedInGamers[e.PlayerIndex] is null. In each, the local is named confirmSaveMesssageBox, with a stray extra "s". That breaks any search for "MessageBox" by name. It is also a little misleading, since neither box asks for confirmation. I keep the "confirmSave" prefix anyway, because the goal is only to fix the spelling, not to rename things by meaning.

Each declaration sits in its own block, so I rename both in place, the declaration and its single use in each block. The message text, the false argument, the player index and the branch logic all stay exactly as they are. No behaviour changes, so a clean build is enough to check it. It is worth a quick search of the project for the misspelling in case the same typo was copied elsewhere.